In the connection dialog, the check that warns a library database is already active compares file names. For this server-based connection type, that means a database that is really active can slip past the check. The check should instead recognise an active connection by its server and database, the same way the SQL Server and MySQL handlers do.

Right now the dialog takes the current connection from ConnectionDataManager.Instance.ConnectionData. It shows the "Library_DatabaseAlreadyActive" message only when ad.Filename equals cd.Filename, ignoring case. The comment says this copies SQLite, but this handler connects to a server, so Filename is probably not the field that identifies the database. Switching to another library on the same server can be wrongly allowed, or blocked, depending on what Filename happens to hold. I'll follow what the other server handlers do and require both Database and Server to match, case-insensitively with InvariantCultureIgnoreCase, and fix the comment to match.

Both fields need to match because the same database name can exist on different servers. I still need to check that Database and Server are never null on ad; if either can be, Equals will throw. A test should show that the same server and database triggers the message, and that a different server or a different database lets the selection go through.